The restore-script confirmation in the project designer view no longer builds against the reworked studio shell. Studio is now a type rather than a namespace, and it exposes the main content panel directly. The confirm dialog options are now spelled Yes, not YES or OK. The view needs to follow these changes so that restoring a script works as before: the user confirms, and if another user holds the lock, the locked-script error appears in the main panel.

This view imports `Sollador.DataSpider.WebStudio.Views.Studio` as a namespace. It shows both the restore confirmation and the locked-script `MessageDialog` on `StudioContext.MainContentPanel`, and it checks `e.Option == ConfirmDialogOption.YES`. The studio shell has been reshaped so that `Views.Studio` is a type. Sibling views now reach it through `using static`, and the confirm options are named `Yes`; other views that compared against `OK` are moving to `Yes` too. So this file breaks in three places: the using directive, the enum member, and the panel reference. I'll switch to `using static Sollador.DataSpider.WebStudio.Views.Studio`, call `Show(MainContentPanel)` in both places, and compare against `ConfirmDialogOption.Yes`. I could write `Studio.MainContentPanel` in full instead, but some of the other project views use the static import, and matching them keeps the files consistent.

Now that `MainContentPanel` is an unqualified name, I still need to check that this class and its base classes have no member of that name, since one would shadow the static member. The rest of the restore flow should stay as it is: the `IScriptService` lookup, the lock-owner message formatted from `info.UserName` and `info.LockedDate`, and the early return. A test should pin down that restore runs only when the dialog closes with `Yes`. Building the dialog here is probably hard because of WPF dependencies, so the test may have to stay at that decision logic.